The score viewer rendering class keeps a private reference to the tool manager that it never uses. This dead state makes the class's real dependencies harder to read. I want it dropped so the class holds only what it actually needs, with no change in rendering or tool behaviour.

The constructor copies its toolManager argument into a private readonly _toolManager field, next to _scoreContext, _lassoHost, _kdaView, _annotationViewModel and _screenInfo. Because the field is private and readonly, anything that uses it has to be in this class. Before removing it, I confirm that nothing here reads it. If so, the field and its assignment in the constructor can go without changing any behaviour. The assignment is the only place that keeps the injected tool manager alive through this class, so nothing else holds onto it this way.

I am not changing the constructor's parameter list in this step. Callers and the IoC registration build this class with a tool manager. Dropping the parameter would mean updating every one of those call sites, and I still need to check whether any of them would break. There is no new behaviour to test. What matters is that the project still builds and that the existing rendering and lasso paths work the same way after the field is gone.